Auto-benchmarking still wires its rule lookup, time windows and booking by hand, apart from how the rest of the product does it. It should share the common benchmarking and shopping behaviour, and its helper code should carry no dependencies that no longer serve a purpose.

The helper in Fenvato.Smartpoint.Plugins.AutoBenchmarking.Helper imports Fenvato.Smartpoint.Enterprise.Model.Search and Fenvato.GallaDor.Utils.Controls next to the other Enterprise, GallaDor and TravelData namespaces. Reading the current preference rules and working out the time window are moving behind a benchmarking service resolved from the GallaDor container. Booking and rebooking are moving to a shopping manager that drives the shopping screen's own option lines. Once that happens, this helper probably no longer touches search-model types or GallaDor UI controls, so those two imports become dead weight and tie the plugin to assemblies it does not need.

I am dropping only those two directives. Fenvato.Smartpoint.Enterprise.Model stays, since PreferenceRule lives there, and the GallaDor Business, Container and Framework interfaces stay. Before I do, I still need to check the rest of the file for any type that comes only from the removed namespaces. I also need to check for a name that exists both there and in a namespace that remains, because dropping an import could quietly change which type that name refers to. A clean build is the main check. Existing benchmarking tests should show that rule and time-window results and booking do not change.